The CentiWorm enemy's state machine is written with bare integer state codes everywhere: in SetState, in the update switch, in damage handling, in landing checks, and in the jumping test. Reading or changing its behaviour means remembering what 228, 240, 450 or 453 stand for, and a mistyped number compiles silently. The other enemies sharing the PillBugBase family are moving to the named state constants. CentiWorm should refer to every state by a readable name, with its behaviour staying exactly as it is now.

Right now CentiWorm compares and assigns currentState using raw literals. Among them are 0 for idle and 8 for jumping. The knocked-up state is 228, the stunned state 209, traumatized 230 and cleaning 222. The player-hit state is 201, the wall-hit wait 207 and start-up 202. The ledge teeter and ledge fall are 231 and 232, floating in space is 240 and deleted is 251. The idle sub-states are 450 for stretch, 452 for pre-bite and 453 for squish. The comments already try to explain the numbers, such as "leaves the worm in state 240". That is a sign the numbers themselves don't carry their meaning. isJumping checks 8 or 228, which is only clear once you know 228 is the knocked-up throw.

The need is readability and consistency. ElectricEel, CentiHead and CentiBoss are being moved to names like STATE_PLAYER_HIT, STATE_START_UP, STATE_TRAUMATIZED, STATE_CLEANING, STATE_DELETED and STATE_SETUP_WAIT. Those names probably live on a shared base type. CentiWorm should use the same vocabulary so one state means one name across every enemy.

I'll swap each literal for the matching named constant and change nothing else. That covers the SetState cases, the update switch, and the SetState calls in the landing check, WallHitStateCheck, the damage path, the splatter check, the ledge check and SetDeleted. The alternative the code suggests is an enum. But currentState is an int in the base class, SetState takes an int, and the sibling classes use int constants, so an enum would ripple through the whole hierarchy. Because the switch statements use these as case labels, the names have to be compile-time constants, so const ints fit.

The main risk is mapping a number to the wrong name, especially in CentiWorm's own idle sub-states 450, 452 and 453. STATE_IDLE_STRETCH, STATE_IDLE_PRE_BITE and STATE_IDLE_SQUISH may only exist for this worm. I need to confirm whether the ledge states, floating state and knocked-up state are already defined higher up, and add them where they aren't. Each constant's value must equal the literal it replaces, or the state machine quietly changes behaviour. A duplicate value would also surface as a duplicate case label, so the compiler catches some collisions but not a wrong mapping. I also need to check that no name in CentiWorm shadows a base constant with a different value.

Some literals are not states and must stay as they are. Those are the damage flags 96, 2 and 24 passed to HasDamage, the specialAttribute value 1, the animation indices passed to PlayAnim, and the LineHitFloorObjs arguments. Comments that still quote raw numbers, like the one about state 240, can probably be reworded to the names later. That doesn't affect behaviour. Beyond this class, ElectricEel, CentiHead and CentiBoss get the same treatment, and any other enemies still using literals should be checked.

Since this is meant to be a pure rename, a test should pin down that the transitions are unchanged. Some cases to check:
- Idle goes straight to squish, and squish goes to stretch or pre-bite depending on playerIsTarget.
- Traumatized goes to cleaning after barfedOnTime, and cleaning goes back to idle.
- Knocked-up and jumping land into stunned on a wall top. Jumping lands into idle on floor, and off-floor ends in floating.
- isJumping is true for exactly the jumping and knocked-up states.
- A specialAttribute 1 ball splatters the worm, but not while it is cleaning or traumatized.

If no harness exists, asserting each constant's numeric value against the old literal is the cheapest guard.